In the Form 26/27 import tests, the final assertion on the DEDUCTEE table checks serial numbers and deductee codes but never says why. A reader can't tell that it is pinning down sequential numbering across deductees. The intent should be documented so future edits keep it.

The test imports a form, then checks how deduction rows link to challan rows. The mapping depends on formID: form 2 expects three pairs, other forms expect two. Its last assertion expects DEDUCTEE rows ordered by DEDUCTEEID to read "1 000001" and "2 000002". What that assertion protects is not obvious. It checks that the second deductee gets the serial number and the code immediately after the first one's, so both counters advance together and in step. Without a note, someone might treat these values as arbitrary fixtures and loosen or rewrite them.

I'll add a short comment above that assertion saying deductee 2 takes the serial number and code after those of deductee 1. Nothing else needs to change. The expected values and the query stay as they are, so the test still pins down the consecutive SERIALNO and zero-padded DEDUCTEECODE assignment.